When the PrineTo process is cancelled before a pass begins, for example because the service is stopping, the pass should end with a cancellation and not leave anything behind that blocks the next run. The existing integration test does not cover this, so a regression could go unnoticed.

The test inserts document events, configures PrineToSettings with the aperak, status, services and products folders, and then calls Run(buyer) to do a full pass and check the results. Nothing checks what happens when the token is already cancelled. If a cancelled pass left some lock or state held, the following pass would not run, and in production that would look like the service going quiet after a restart. The simplest way to check this is to make the cancelled pass happen just before the existing Run(buyer). The assertions that follow it then show whether the next pass still works.

I get the module the way the host probably does: I create a client wrapper through IClientWrapperFactory, then pick the PrineToProcess instance out of IUserModulesFactory.GetUserModules. I dispose both the wrapper and the module. I call Process with new CancellationToken(true) and assert that it throws OperationCanceledException instead of returning quietly. The test has to confirm two things: the early cancellation is reported, and the ordinary run afterwards gives the same results as before.